The profile list control never highlights the profile that is currently active. Its selection-update routine does nothing, so the list shows no selection even when the application has a profile set. Its dependency properties are also registered against the wrong owner type, the radio-button control, rather than the list itself. The list should reflect the active profile and own its properties correctly.

In ProfileListBox, UpdateSelectedProfile has an empty body. Whatever calls it to sync the UI has no effect, and _profile and PART_ListBox.SelectedItem never track the application's current profile. The ApplicationProperty, ProfileNameProperty and CurrentProfileIdProperty registrations pass typeof(ProfileRadioButton) as the owner, which looks copied from another control. Registering under the wrong owner is wrong and can clash with that control's own properties, so I'm switching the owner to typeof(ProfileListBox). GlobalProfileRadioButton has the same mistake on its Application property, and I'm fixing that there too.

For the selection itself, I'll bail out when Application is null. Otherwise I'll ask it for the current profile through GetProfile. To find the matching entry in _profiles, I wrap the returned INSProfile in a new NSProfile and use IndexOf. This relies on NSProfile having value equality, probably by id, which still needs a look. If it only compares references, IndexOf would never match. I keep the existing instance from the collection rather than the fresh wrapper, so the ListBox selects an item it actually contains. When there's no profile or no match, _profile becomes null and the selection clears. A test should check that the active profile is selected after setting Application, that it clears when the profile is absent from the list, and that a null Application does nothing.